Nearly every method in the state provider, and in the binary converters and mappers around it, carries a NoInlining attribute. None of these is a hook, a stack-walking helper or an interop boundary, so the attribute only keeps the JIT from optimizing ordinary serialization and restore code. It also clutters the source and pulls in an extra using directive. Please drop these annotations across the save/restore and binary-conversion code so the JIT can treat these methods like any others. Behaviour must not change: saving, restoring and converting a sequence host must produce the same results as today.

The state provider class turns a SequenceHost into a SequenceHostState and back. It works through a tree of helpers. GetDiagramHostState, GetSeqStateElementState, GetBlockState, GetConnectionState and GetIoState build the state objects. RestoreFromState, GetSequenceState, RestoreDiagramHost, AddBlockState, AddIoPlaceholder, AddIoElement and the placeholder restorers rebuild the elements. Every one of these carries MethodImpl(MethodImplOptions.NoInlining), even one-liners like AddPoint and AddArrowPoint. The static AddConnection callback has it too, and these attributes are the reason the file imports System.Runtime.CompilerServices.

The attribute has no functional job here. I need to check that nothing in these methods depends on its own stack frame, such as GetCallingAssembly, MethodBase.GetCurrentMethod, caller-sensitive reflection or StackTrace inspection. As far as I can tell, the bodies only create state objects, parse Guids, look up types with Type.GetType and add items to collections. Type.GetType with an assembly-qualified name does not depend on the caller. Type.GetType without an assembly name falls back to the calling assembly, though, and several restore methods call it on stored type strings. That is the one place inlining could in principle matter. It needs a look, but the method would only be inlined into callers in the same assembly, so the resolved assembly should not change. Apart from that, the attribute only blocks inlining of small accessors and leaves noise on the code.

I am removing the attribute outright rather than swapping it for AggressiveInlining or any other hint. The goal is to let the JIT apply its normal heuristics, not to steer it a new way. Leaving the attribute on the public overrides and stripping only the private helpers would also be inconsistent, because the overrides have no more reason to keep it than the helpers do. Once the attributes are gone, nothing else in this file uses System.Runtime.CompilerServices, so that using directive goes too. Other directives such as System.Windows stay, because Point is still used.

The same pattern appears in the neighbouring code, and it should go in the same pass. That covers the UI-to-binary mappers (SequenceHostStateToDataSectionMapper, SequenceHostStateToProgramSectionMapper) and the binary-to-UI converters (BlockContainerToBaseBlockElementConverter, SequenceContainerToSequenceStateElementConverter). It also covers the static helper that collects connections to inputs, and the ItemList entity classes such as States and Outputs. In the entity classes the attribute sits on property getters, internal setters, constructors and Parse, and it is written fully qualified, so no using needs to change there. In the mappers and converters the import becomes unused and should be removed, or the build may warn.

Edge cases are few. Removing the attribute does not change member signatures, visibility or the MEF Export metadata, so composition keeps working. The empty constructors stay as they are. A file that uses CompilerServices for something else, such as CallerMemberName, would have to keep its using directive. For each file, I should confirm that no other attribute from that namespace remains before dropping the import.

For tests, the useful thing to pin down is a round trip. A sequence host with blocks, connections carrying crossing points and arrow positions, diagram IO placeholders and inverted inputs should survive GetSequenceHostState followed by RestoreFromState. The restored output should match what the current code produces, including element Guids and coordinates. The binary path should also produce identical bytes: SequenceHostState mapped to DataSection and ProgramSection, then parsed back through States and Outputs. Running both in a Release build, where inlining actually happens, is what shows the change is only about optimization.